The email, template, alert and theme header icons on this settings page come out at medium size. They look too small next to the rest of the form, and the theme preview area feels cramped. They should show at the large size. The small play button and the speaker icon should stay as they are.

When the form loads, imgEmail, imgTemplate, imgAlert and imgTheme each get their picture from GlobalResources.LoadGlbResImage with ImageSize.Medium. imgSpeaker is built from an icon through LoadGlbResIcon and ToBitmap, and btnPlay asks for ImageSize.Small. Nothing is wrong with the resource ids (1564, 1565, 1570, 1571). The size argument is simply one step too small for these header pictures, so the fix is to pass ImageSize.Large for those four and leave the other calls alone. This change comes alongside wider edits elsewhere to how LoadGlbResImage and ReportColumnOption are called, including an overload that takes an ImageState.

One thing still needs a look. The picture boxes probably have fixed sizes or a sizing mode in the designer, and a larger bitmap could be clipped or stretched. I also need to check that each of the four ids actually has a large image. A test should confirm that each header image comes back at the large dimensions and that btnPlay is still small.